The InternalHostFields property repeatedly casts m_HostFields to RedirectedReadonlyObservableCollection<RecordFormatFieldViewModel> in its getter and its setter. This is noisy, and it would only fail at runtime if the field ever held another type. The property should reach the redirected collection's SourceCollection directly, with no visible change in behaviour.

At present, InternalHostFields reaches the underlying list by casting m_HostFields to RedirectedReadonlyObservableCollection<RecordFormatFieldViewModel> three times. It casts once in the getter, once in the setter's equality check, and once inside the m_Dispatcher.Invoke lambda that swaps SourceCollection. The casts are needed only because the field's static type is probably something broader. In practice it always holds the redirected collection. Every cast is a runtime assumption the compiler cannot check. I prefer to give the field the concrete type once rather than keep the casts or hide them in a helper.

The field declaration has to change, and I need to look at how it is initialised and whether anything assigns a different type to it. Anything that exposes it publicly as a read-only collection should keep working through ordinary implicit conversion. The setter keeps its behaviour. It returns early when the value is the same reference, and it still swaps the source on the dispatcher, because completion handlers may run off the UI thread. A test should check that assigning a new list updates the exposed fields and that assigning the same list does nothing.